When readdressing DALI control gears, any failure partway through is silently swallowed: the worker finishes as if nothing went wrong, and the user never learns the operation broke off. Separately, during progress reporting the model's device-type back-references get the new address applied right away instead of being marked pending like the gear itself. Errors should surface after cleanup, and addresses should stay pending until confirmed.

The background addressing routine wraps the whole stop/readdress loop in a bare catch that discards the exception. Execution then moves on to the cleanup block, which puts the line back into quiescent mode. After that, Result is set as though the run completed. So a bus or communication fault midway looks like success, or at worst like a per-item failure. I don't want to rethrow inside the catch, because that would skip the quiescent-mode restore and leave the ballasts stopped. I'll capture the exception in a local, let cleanup run, and then throw it so the worker's completion handler sees e.Error. Rethrowing the captured object resets the stack trace. That's acceptable here, though ExceptionDispatchInfo would be an option if the trace matters.

In the ProgressChanged handler, each device type's ControlGear back-reference currently has its Address overwritten immediately, while cg.NewAddress is only set as pending. That is inconsistent. A later FindAll on the old address could also miss entries or double-apply. Setting NewAddress on the back-reference instead keeps everything pending until commit. Tests should check that a thrown fault reaches RunWorkerCompleted with the error after quiescent mode is restored, and that Address stays unchanged on progress.